Each level-playing test class carries its own copy of the same helpers: opening a level as Unity's editor can, walking in through level 1's door from the lobby, turning a board cell into a screen point and tapping it. These copies have already drifted apart in name and split. The board tests also repeat level-1 endings, such as meeting the mission or running out of moves, that the lobby-door level flow tests are meant to own. The helpers should exist in one place that every test class shares, and each scenario should be checked in a single home.

Right now the board tests define their own OpenLevel, which signs in to the start screen, sends "scene GameLevel n", waits, then closes the TutorialPanel. They also define their own At, Cell and Tap. The level flow tests have a second At, Cell and Tap, plus OpenLevel1 and PlayLevel1 for the lobby door. The market tests have StartLevel1, which does the same steps again, and the social tests have yet another OpenLevel1 that only opens the start panel. The level flow tests' drill test even writes out the editor-style open inline. All these copies are one script wearing different names.

I'm moving them into TestGame as public statics, next to ToStartScreen and ToLobby. The panel-only step and the full play-through become separate layers, so the social tests can stop at the start panel and the market tests can go all the way in. The test classes pick the helpers up with a using static of Tests.TestGame. That keeps call sites like OpenLevel(3) and Tap(0, 9) looking as they do now, and the tests need no renaming. Because TestGame has no Board property, Cell has to reach CBoardManager.THIS directly. At keeps InvariantCulture so the touch line never gets a comma as its decimal point. Drag stays in the board tests and now relies on the shared At and Cell, which means System.Globalization and UnityEngine can come out of those test files. TestGame then needs System.Globalization itself, and it needs UnityEngine for Vector3, which I still need to check is already imported there.

The board tests' level-1 endings, the LevelCompletePanel after the mission is met and the NoMovePanel then LevelFailedPanel when moves run out, are the level flow tests' job, since those go in by the lobby's door. I'm dropping them here and noting in the class comment that the board tests open levels directly. The tool purchase test in the market tests goes for the same reason: the level flow tests already buy Drill1_Gold from the instant market. The social invite test shrinks to the nobody-checked case. It waits a second before asserting that nothing was sent and that the gold stays at 1000.

Nothing under test changes behavior, so the check is that every remaining test still passes unchanged with the shared helpers. That is especially true for Drag-based board tests and for the heart-ranking test, which opens the level-1 panel twice.